The Gfall_LST_GFmngid list control no longer compiles against the reorganised VELLENIA module. It still calls file and Outlook helpers such as GetFileIcon, FileExists, P_OpenFile, CHeckOutlook and xFilePath, plus the column-chooser dialog, as if they sat directly on VELLENIA. It also still calls ShowGfallDocument and the GFALL drag-drop handler with their old argument lists. The control must build again and behave as before: file icons, layout and toolbar loading, opening documents, Excel export, e-mail sending, and dragging files in and out of the list.

Right now this control reaches straight into VELLENIA for a set of general helpers. It uses GetFileIcon for the Symbol column and ShowSpaltenAuswahlDialog for the "Spalten" toolbar entry. It calls CHeckOutlook before "Neues eMail" and in Send_Document, and FileExists when it looks for per-user and shared .layout and .toolbar files and checks for the exported Excel file. It calls P_OpenFile to open an exported workbook or ctrl.GFdokument, and xFilePath to build the paths offered on drag-out from MIVILOR entries. These flat references have stopped resolving. The helpers now sit under syFunktionen inside VELLENIA, and the column dialog under Systemfunktionen. The other files in this batch are being moved onto the same reorganised layout, and so are references like GBO.Programmoptionen and GUI.TaskBarNotifier. This file is simply one of the callers that has not caught up yet.

The cleanest fix is to qualify each call with its new container: VELLENIA.syFunktionen for the file, icon, Outlook and path helpers, and VELLENIA.Systemfunktionen for ShowSpaltenAuswahlDialog. I could add an Imports for those containers and leave the calls bare. But this file deliberately writes VELLENIA.gPath, VELLENIA.gUserApplPath, VELLENIA.gCmdRC and VELLENIA.gIconPin in full, and a bare FileExists could end up ambiguous with some other in-scope helper of the same name. Spelling out the full path keeps it obvious where each call lands and matches the file's style. The globals such as gPath, gFilePath, gIconAtt and gCmdRC stay on VELLENIA, so I leave those alone. I also want to check that no second FileExists overload in syFunktionen behaves differently for the layout lookup.

Two calls have changed signature. GBO.A_BO.ShowGfallDocument now probably requires a second argument, and GFALL_DragDrop's constructor probably takes a fifth one. I plan to pass 1 to ShowGfallDocument and 0 to GFALL_DragDrop, which is meant to keep what this list did before. Before I commit to those literals I still need to read both signatures and confirm that 1 and 0 select the old behaviour for the GF-Mangel context and don't switch on some new mode. I am not certain of that from the call sites alone.

The existing behaviour should carry through unchanged. The per-user layout in gUserApplPath still takes precedence over the shared config one. The xlsx extension is still appended before export, and the export is only opened with "VIEW" if the file exists. Drag-out still adds the case's own stored document plus every MIVILOR attachment. The loop over Get_MIVILOR stays 1-based, from 1 to Count_MIVILOR. After the drop, the list reloads only when gCmdRC is "ok". The comment there mentions GCON.gCmdRC while the code reads VELLENIA.gCmdRC. I'll leave that as it is here, but it probably deserves a later look.

Other places in the project probably call these helpers the old flat way too. The compiler will list them once the old entry points are gone, and each needs the same qualification. I'll also check that Systemfunktionen really is the intended home for the column dialog and not syFunktionen, since the two names look alike.

For testing, a build of the whole solution is the first gate. After that I want to exercise the control by hand. The file icon should show for rows with a GFfiletype. A saved user layout should load in place of the shared one. Export should produce an .xlsx and open it. "Neues eMail" and sending a document should stop cleanly when Outlook is unavailable. Double-clicking a document should open the right GF case document. Dropping a file on the list and dragging attachments out should both still work.